Circled-corner contours in the flat shapes code are drawn in the wrong place when the object is moved, rotated or scaled, because arc vertices end up offset. Separately, animating the radius of any side other than the top starts from the wrong value and jumps. Both should behave correctly.

When the arc is generated, each vertex is computed from radius, sin, cos and the center, and then run through transform.TransformPoint before going to AddUniformSegment. I probably need to confirm that the other segment paths in this class feed AddUniformSegment untransformed local coordinates, and that the final mesh is already placed by the object's own transform. If so, this extra TransformPoint applies the transform twice to arc points, so corners drift or distort as soon as the object leaves the origin or is scaled. Dropping that call keeps arc vertices in local space like everything else. A test should place a contour at a non-identity transform and check that arc endpoints meet the straight edges.

SideRadiusInterpolation always passes target.topSideRadius as its start value to the base interpolation, whatever side it was given. Tweening the left, right or bottom radius therefore begins from the top radius and visibly snaps. I'll use target.GetSideRadius(side) so the start matches the actual side. A test should tween a non-top side whose radius differs from the top and assert that the first value equals that side's current radius.